The page-set class that prints a fixed first form plus two optional extra forms is still written against the old installer-era API. It sits in the wrong namespace, uses short, unclear member names, and reads entered amounts through an old application-context accessor rather than the current tax engine manager. I want it to build inside the forms namespace with the descriptive names the rest of the forms code now uses. Printing must not change: the first form is always added, and the two extra forms are added together only when the checked amount is non-zero.

Today `ThresholdColumn` derives from `PageDefinition` in `App.Installer`. Its constructor copies the three static `pdfFiles` entries into a new array and assigns it to `FI`. Each entry is `PageLayoutBase.DataFolder` plus a `StringLookup.N` name. `GetPageIndexes` takes its data source from `AppContext.AE` and always adds the first file. It then reads the same field, the `StringLookup.N(42282)` and `N(42297)` pair, at entry 0 and at repeated entries 1 through 4 through `GM`. If any of those values passes `IsNonZero`, it adds the other two files and raises the count from 1 to 3. It returns an array of that length with every slot set to `this.II`. The logic works. The problem is that the surrounding types are being renamed and moved, so this class will stop compiling against them.

Alongside this, the shared base becomes `ZenleRexForms` in `ZenleRex.Forms`. Its path prefix is now `fedFrmPath`, its abstract members are `FormAdded`, `FormRemoved` and `AllForms`, and it subscribes to `TaxApplication.Changed`, `BusyStart` and `BusyEnd`. The page sets now construct `ZenleRexForm` instances and take a `TaxEngineManager`. For this class that means the following changes:
- Rename it to `ZenleRexS5Form` and derive from `ZenleRexForm`.
- Build paths from `ZenleRexForms.fedFrmPath`.
- Store the array in `formFiles`.
- Rename the override to `AddPrintForms`.
- Get the source from `TaxApplication.CurrentEngineManager`.
- Call `GetValue` instead of `GM`.
- Fill the indexes from `dataRow`.

I considered keeping the old names as thin forwarding members, which would make the move smaller. I decided against it because it would leave two vocabularies in the forms code, and the old names say nothing about what they hold. The base constructor signature stays `(index, key, page, title, caption, true)`, so the constructor body only needs its field name changed.

The behaviour must stay exactly the same. That covers the short-circuit order of the five reads, the all-or-nothing addition of files 1 and 2 (never just one of them), the count being only 1 or 3, and every returned index equalling the row value. `IsNonZero` keeps its current logic. Any callers that invoke `GetPageIndexes` or read `FI` or `II` probably need updating too, and the other form classes that derive from the same base still need checking.

Tests should pin down four things:
- With all five entries at zero, only the first file is added and a single index is returned.
- A non-zero value at entry 0 alone yields three files in order and three indexes equal to the row.
- A non-zero value only at entry 4 also yields three files and three indexes, which proves the later entries are still consulted.
- The stored file paths start with the configured forms folder prefix.